When hardware is picked automatically for a module, the selection dialog always prefers one saved default device, whatever the module is. Users who use different devices for different modules get the wrong one pre-selected. The preferred default should be remembered and applied per module.

In HardwareSelectionViewModel, for each moduleId I take the hardware type from moduleId.HardwareNeeded(). I then look in m_availableHardwares for that type, preferring the entry equal to m_hardwareSettings.DefaultHardware. If none matches, I fall back to the first simulated device, and the result may stay null. The trouble is that DefaultHardware is a single value shared by every module. A module therefore inherits whatever another module saved last, or misses its own preference completely.

My plan is to have the settings answer per module through GetDefaultHardware(moduleId) and leave the fallback chain as it is. Filtering on one global value by hardware type would break as soon as two modules need the same type but different devices. That is why the key is the module and not the hardware type. The settings class needs the new lookup, and the place where the default gets saved has to store it per module too. I still need to check how existing saved defaults are migrated. Tests should cover three cases: two modules keep distinct defaults, an unknown or missing default falls back to the simulated device, and null is returned when neither exists.